Some names in the document-directory and SAP login code are vague or misleading, which makes it harder to read and maintain. CreateDocumentDirectory keeps its path in a local called `text`, so nothing says what the value is. Several SAP connection catch blocks name the exception `ex2`, which implies an earlier `ex` that does not exist in those scopes. Please rename these so each name says what it holds, without changing behaviour: the same directory is created and returned, and the same error message box appears with the same text when the SAP connection fails.

CreateDocumentDirectory calls GetDocumentDirectory(docNo) and stores the result in a local named `text`. It writes that value to the trace, creates the directory if Directory.Exists reports it missing, and returns it. The name `text` hides that the value is a filesystem path, so a reader has to trace back to the call to know what it is. In the SAP login and heart-beat code, three catch blocks each catch Exception into `ex2` and show CannotEstablishSAPConnection plus the message in a MessageBox titled SAPLogin. One block is around the CheckDocumentAliveFunction assignment and ends with the method returning `dchanged`. Another returns false after showing the message. The `2` suffix suggests a second exception variable that I cannot find in these blocks, which makes the reader hunt for one.

I am renaming the local to `documentDirectory`, matching the method it comes from. I am renaming each `ex2` to `ex`, which is the usual name. C# does not allow a local in a nested scope to share a name with a local in an enclosing scope. Before renaming, I need to confirm that no enclosing try/catch or outer local in those methods already declares `ex`. If one does, the rename will not compile. The fix is then to pick a different name, not to leave the misleading `ex2`.

I am not changing any logic, only names. I am leaving the trace text, the resource strings, the MessageBox arguments, the `return true` and `return false` paths, and the return of the directory path as they are. I could add comments instead of renaming, but a clear name says the same thing with less to read. Any use of these locals must change along with its declaration. Each one is confined to its own method or catch block, so nothing outside needs updating.

Since behaviour stays the same, the existing tests should still pass. The check that matters is that the project builds, which confirms there is no name clash. If I test anything, I would check that CreateDocumentDirectory returns the same path as GetDocumentDirectory for a given docNo and that the directory exists afterwards.